App pauses and exits are only logged while the loading scene is active. Once the game moves to another scene, pausing or backgrounding the app leaves no log entry. Pause events should be recorded in every scene so that session tracking stays complete.

In the loading scene, each service gets its own object through SceneKit.Add. CheckApplicationExit is created on its own "CheckApplicationExit" object. The LogModel it reports to is created separately as "LogModel". The symptom suggests that LogModel's object survives scene changes and the exit checker's object does not. That is probably a DontDestroyOnLoad inside LogModel, which I still need to confirm. So once the scene changes, nothing is listening for application pause, and those events are lost.

SceneKit.Add seems to accept a parent or host GameObject as a second argument. My plan is to keep the LogModel instance that Add returns and attach CheckApplicationExit to logModel.gameObject. Its lifetime then follows the logger it feeds. I prefer this to giving CheckApplicationExit its own persistence call, because that would mean a second root object to manage and a risk of duplicates if the loading scene is reloaded.

I need to check two things: how SceneKit.Add behaves when given a host object, and whether it can add a second component to LogModel's object. A test should move from the loading scene to another scene, pause the app there, and confirm that one pause log entry is written.